The lookup box's code is hard to read. It tests its current food against special marker items, and reads the food's name, through names that say nothing: cax, cay, caz and eey. A reader cannot tell which marker means "nothing chosen", "a new food" or "something else", so the text-restoring rules are hard to check or change safely. I want these markers and the name accessor to have names that say what they mean, with the box behaving exactly as it does now.

Today LookupBox starts with state set to FoodItem.cax and an empty input text. HandleInputResearch puts state.eey() back into the input unless state is cay or caz. The no-current-item branch and the text-changed path both call ModifyStyle with cax. SetState applies the style and then refills the text from eey() unless state is caz. From how they are used, cax is probably the empty placeholder, cay the "new item" marker, caz an "other" marker, and eey the food's display name. I will rename them on FoodItem to Empty, NewItem, Other and GetName, so every caller reads clearly. That is better than adding comments or local aliases in LookupBox, which would leave the unclear names everywhere else.

The comparisons are reference checks with !=, so the renamed statics must stay the same single instances. Only the names change, never the objects. Other callers of the old names still need a look, and the compiler should flag any I miss. The behaviour I must keep is narrow and worth a test. SetState with the Other marker leaves the input text alone, and with an ordinary food it shows the food's name. Re-entering the box while in the NewItem or Other state does not overwrite what the user typed. A fresh box starts empty in the Empty state.